User-type checks across the app compare `UserHelper.sharedHelper().userType` against bare numbers, such as 2 for doctors and 3 for students. This makes the schedule and inbox code hard to read and easy to get wrong. The checks should name the role they test, and behaviour must not change.

Right now the schedule page offers the "all students or one student" action sheet only when `userType == 2`. Other screens branch on 2 or 3 the same way, to choose between the student and employee services, to pick the "S"/"D"/"E" codes, and to set the sender label. The meaning of each number lives only in nearby comments, and most of those comments repeat the numbers instead of naming the role. I want the comparisons to read as Doctor and Student, using the role enum in `PELDADOR.Enums`. It probably holds values that match today's integers, and I need to confirm that Doctor is 2 and Student is 3 so that no branch changes.

`userType` is an int. I'll cast the enum at each comparison rather than retype the property, because changing its type would touch the serialization and storage code, and that needs its own look. Every file that compares against these numbers needs the using directive and the same swap. A test should pin down that the enum values still map to 2 and 3, so the "S"/"D"/"E" codes and the service choice stay as they are.